After a simulated app restart with `Engine.Reset`, `IAPInterface.canMakePayments()` still reports the billing availability from the previous run. A fresh run should start without that answer, so restarts behave like real launches and tests no longer have to clear this state themselves.

The billing-supported state set through `IABAndroid.TestSetBillingSupported` probably lives in a static field, and nothing resets it when `Engine.Reset` starts a new run. The store tests hide this because `Dispose` sets it back to false after every test. So within one test, a "restarted" game still believes billing is available. `ownedProducts` is also still cleared in `Dispose`; whether it should follow the same path needs a separate look.

I want the billing answer cleared as part of the engine's reset, alongside whatever other per-run state it already clears. Putting the reset in the test teardown would only keep the leak hidden. Once reset owns this, the `TestSetBillingSupported(false)` call in `Dispose` is no longer needed and goes away. The new test pins this down. It adds an `IAPInterface` component, marks billing as supported, and checks that `canMakePayments()` is true. It then calls `Engine.Reset(Engine.DataFolder)` and expects `canMakePayments()` to be false.